The player tests do not cover death and revival, even though both are things players hit all the time. Cactus contact and long falls should wear health down, and a fall at low health should kill the player. Death should swap the playing HUD for the revive panel, which must show that level's revive price. Clicking its button should bring the player back at the world spawn on full health, on the ground, with the HUD back. A world saved while the player is dead should reopen on the revive panel and revive the same way. Right now a regression in any of this can go unnoticed.

The test class already drives the player through frames, with helpers such as Site, Set, Touch, Frames, Step and RunUntil, and it checks health after damage, as the existing check of 19 after a couple of frames shows. Nothing yet takes the player to zero health and follows what happens next: the switch from uiPlaying to uiRevive, the money label, the revive button and where the player comes back. Death is also state that gets saved, so reloading a world saved with a dead player needs checking too.

I'll add tests only, in this file, plus a few small private helpers. Fall(height) moves the player straight up with Transport, takes one Step so the move applies, then runs until isGrounded, with a frame cap so a broken landing fails instead of hanging. Revive() presses the panel's button the way a user would, by sending "OnClick" through UICamera.Notify to the first UIButton under uiRevive. That runs the whole click path rather than calling a revive method directly, which could let broken wiring slip through. It then waits until the player is grounded again. AssertRevivedAtTheSpawn holds the shared end-state checks: not dead, health equal to maxHealth, panel hidden and uiPlaying shown. It also checks x and z against worldPlayerSpawnPosition, allowing for centerAxis because player.pos is probably local to the world center, with a 0.01 tolerance. I leave y out because the ground height at the spawn may differ, and isGrounded already says the player has settled.

The first test places a cactus two blocks ahead and swipes forward until health drops. It releases the touch and calls Input.SetTouches() so no touch input carries over, then checks that exactly one point is lost. A 12-block fall should cost exactly nine more, ending at maxHealth − 10. A 14-block fall should then kill the player, which depends on the real fall-damage formula and the maximum health; I'll check both against the damage code. At that point the panel should be up, the HUD hidden, and txtMoney should equal GlobalData.reviveMoney at the player's current skill level.

The second test starts world 0, kills the player with a large entity hit, goes back to the title and runs Host.Run(-1) so saving finishes. It then reopens the same world and expects IsDead and an active revive panel before anything else happens. Reviving must give the same end state as in the first test. That second start probably depends on the save being flushed before the restart, so this test mainly guards the load path for dead players.